The DC report list ignores the "output line count" setting. With the limit set to 2, feeding three reports still leaves three rows in the list and in the filtered view, so the list grows without bound. The setting should cap the rows kept, with older ones dropped. Also, an all-zero L1S message should count as an unsupported format and print as an empty string.

Right now the list appends every parsed DC report and never checks Program.Config.DcReportOutputLineCount. The existing test even accepts this: it sets the count to 2, parses Sample three times, and expects three rows overall, three for disaster type 5, and a VirtualListSize of 3. The fix is to trim the stored reports to the configured count whenever a new one arrives, dropping the oldest. I'd rather cap the backing store than hide extra rows at display time, because the filtered view and VirtualListSize read from that same store. Rows(5) and the ListView would otherwise disagree with Rows(-1). The test should therefore expect 2 everywhere, keep Rows(10) empty, and still show that the tsunami filter selects correctly.

Separately, an all-zero 32-byte buffer handed to L1SMessage needs a defined result. IsSupportedFormat should be false and ToString should return "", rather than whatever decoding a zero preamble and type currently gives. I'd add that check next to the existing unknown-type case, which already expects no rows, so invalid input is covered in one place.